On the cheque/transfer screen, once I select a voided transfer the void button disappears and never comes back, even when I then select a non-voided one. Also, after clearing the form for a new record, the name field still carries data from the previously selected row. Both should reset properly.

When a grid row is selected, the code only ever sets BotonAnularVisible to false, when _InfoTransferencia.Estado is Anulado. Nothing in that path sets it back to true. So after looking at one voided transfer, every later selection keeps the button hidden until something else restores it. The fix is to assign visibility from the state on every selection: visible exactly when Estado is not Anulado. I prefer this to adding an else branch. It reads as one rule and cannot drift.

The reset routine for a new record already clears txtNombre.Text and sets BotonAnularActivado to false. However, it leaves txtNombre.Tag untouched. That Tag probably holds an identifier for the selected beneficiary, so a new record could inherit the old one. I'll null it there. I'm not changing BotonAnularVisible in the reset, since its behaviour there needs a separate look. Tests should select a voided row, then a valid one, and expect the button visible. They should also confirm Tag is null after a reset.